Clicking the eye box on a row in the layer list does nothing today, so there is no way to hide or show a layer from the list. A press in that box should flip the layer's visibility, redraw the row and notify listeners with the new state and the row index, so host windows can react. Resizing the list should also keep the base control's normal resize behaviour.

Right now the list draws an eye image in each row, presumably only for visible items, and it already exposes an ItemVisbleChanged event carrying VisibleEventArgs with the visibility and an index. No mouse handling toggles the state, though. Separately, the OnResize override rebuilds the background images but never calls base.OnResize, so the ListBox's own resize handling is skipped. I'll add the base call at the end.

For the toggle I'll override OnMouseDown and call the base first, so selection still works. IndexFromPoint gives the row, and I return early when it is negative because the click landed past the last item. I hit-test against a box measured from the item rectangle's right edge: rect.Right - 23, rect.Top + 3, 20 by 20. Doing it this way instead of with a fixed coordinate means it follows the control's width. On a hit I flip LayerItem.Visible, invalidate only that row and raise the event with the index. A test should check that a click one pixel left of the box raises nothing, and that a click inside it clears Visible and reports the right index.